The `operator /(double, Signal)` overload on `Signal` names its double parameter `divisor`, but that value is the dividend. The XML doc also tags it `divisor` while describing it as the dividend. The name, and the documentation IntelliSense shows, should correctly describe the operand.

The overload computes `divisor * signal.Reciprocal()`, so the left-hand double is the numerator of the quotient and the signal is the denominator. Its param descriptions already call the double "the dividend" and the signal "the divisor". Only the parameter name and its `param` tag say `divisor`, which contradicts that description and makes the method body misleading. I'm renaming the parameter to `dividend` and updating the `param name` attribute to match, so the doc comment still binds to the parameter without a mismatch warning. I'm not rewording the description text, since it is already correct.

Behaviour doesn't change. Operators can't be called with named arguments, so the rename can't break callers. This belongs with the other naming cleanups in the namespace, such as the `bound1`/`bound2` and `paireCount` renames. Existing tests of scalar-divided-by-signal results should pass unchanged. No new test is needed beyond probably confirming that `2.0 / signal` still yields 2 times each reciprocal.